In the level-complete screen's score tally, the field holding the end value for each counting step is simply called `target`. In a chalkboard controller that may deal with other targets, that name does not say what it is for, and readers have to trace the counting coroutine to learn it. Please give it a name that clearly marks it as the score counter's goal. Behaviour must not change.

The level-complete controller counts the score up one category at a time. For each category it fixes a private float `target` up front as `scoreCounter` plus `levelController.GetScoreByType(type)`. It then steps `scoreCounter` by `scoreCountStep * Time.deltaTime` each frame and caps the last step so it never overshoots. When the timer ends it snaps `scoreCounter` to the target. The field sits next to `scoreCounter`, `scoreCountTimer` and `scoreCountStep`. Its bare name is the only one of the group that does not say it belongs to the score count, and in a UI controller a "target" could easily be read as a transform or a fill goal.

I'll rename it to `scoreTarget` so it matches its siblings. I'll update every use together: the declaration, the assignment before the loop, the `remaining` calculation, the cap branch, and the final snap. Nothing else in this file needs to change. The field is private, so outside code can't depend on it, but I'll still search the project in case something reaches it by name through reflection or a serialized setting. Because behaviour is unchanged, a test only needs to confirm that each category still ends exactly at the running total and the final text matches `scoreCounter.ToString("0")`.